Some names in the VisionPro deep learning controls don't say what they hold. In this control the runtime is held in a variable called `rt`. Its stop handler is called `Rt_Stopped`, yet it is wired to the `Stopping` event, so the name claims the runtime has already stopped. I want these names to match their meaning so readers aren't misled about when the handler runs. Behaviour should stay exactly the same.

When `DeployedViewModel.IsDeployed` is false, the control gets `IRuntime` from `Locator.Current` into a local `rt`. It subscribes `Rt_Starting` to `Starting` and `Rt_Stopped` to `Stopping`. The teardown method unsubscribes the same pair under the same check. The trouble is the tense. `Rt_Stopped` says the runtime has finished stopping, but it fires on `Stopping`. Someone reasoning about the cleanup it does (selection, shown blocks, saved references) could get the timing wrong. The `rt` abbreviation is also terse next to the clearer names being used in related files.

I'll rename the local to `runtime` and the handlers to `Runtime_Starting` and `Runtime_Stopping`, following the usual Object_Event convention. I'll leave the subscription logic and handler bodies untouched. I'm not switching to a different event, because only the name is wrong. Both the `+=` and the `-=` sites must get the new names together, or the unsubscribe would reference a missing method and fail to compile. I still need to search for any other references to `Rt_Starting` and `Rt_Stopped`, for example from XAML or other partial-class files. No new test is needed beyond a build. The existing behaviour of cleanup on stopping should still hold.